The archery aiming code spreads bare numbers through several places. Three aim raycasts in this file pass the literal layer mask 16777216. A sibling file writes the same mask as 1 << 24. The arrow scene check, the fire and hit audio clips and the hit and frozen effects also use raw literals. Nobody can tell at a glance that these sites must agree, and moving the aim layer means hunting down every copy. I want each of these values defined once, under a descriptive name, with aiming and arrow behaviour unchanged.

In this file, three places cast a ray from the control camera of the WCGCameraController instance through a screen position. One is the handler commented as facing the player toward the screen centre. The other two are the separate _onSightPosChg handlers. Each passes float.MaxValue as the distance and 16777216 as the mask, and only a hit on that layer leads into the code that uses _m_mgr._m_player. 16777216 is 1 << 24, the same value another file writes in shift form for its aim raycast, where a miss sends message 16004 instead of firing. The cause is the same aim-ground mask copied as literals in two different spellings, so nothing ties the copies together.

I want one shared constant for the aim-ground mask, used at all of these sites, alongside the other archery literals: the arrow scene mask, audio clips 6100 and 6101, and effects 12800 and 12810. A private const in each file would keep the duplication. Looking the layer up by name at runtime would add a dependency on how layers are named in the project settings. A single shared constant with the exact current value keeps behaviour identical and gives one place to edit.

The main risk is mixing up the two masks. The arrow pass-through check uses 50331648, which is layers 24 and 25. That is a different value from the aim-ground mask and must get its own constant. A test should fix the aim constant at 16777216 and the arrow constant at 50331648. It should also check that aiming at ground on layer 24 still turns the player, and that a miss still skips as before.